The trade launcher in this file no longer builds against the newer Avalonia and core libraries. It resolves the platform's trade program through Avalonia's service locator and reaches into the main window's PlatformImpl for its native handle, and it still refers to the old Hevo core namespaces and helper. The platform start-up code no longer registers services in the locator. Launching the trade program, with or without the main window handle, has to keep working on Windows and Linux so users can still open trading from the B2B app.

Right now the legacy launch path calls AvaloniaLocator.Current.GetService<ITradeB2BCommand>() and combines its TradeExe with B2BProduct.Current.DefaultXiaDanModulePath. The handle it sends casts hostWindow.MainWindow.PlatformImpl to IWindowBaseImpl, and the weituo extra data is encoded with HevoHelper. All of that depends on the locator, on PlatformImpl, and on Hevo.Core namespaces. Under the newer libraries the core types live under Privotec.Core, and the platform managers (Win and X11) are moving to assigning plain static properties. So the lookup here has nowhere left to resolve from.

I am giving this class a static TradeCommand property that the platform manager sets. FlutterTradeService.TradeCommand = new WinTradeCommandB2B() on Windows, and the X11 equivalent on Linux. The launch code then reads that property instead of the locator. I could keep a small locator-style registry of my own, but the other services (Hcrypt, HardInfo, the day-live record) are all switching to the same static-property pattern, so matching it keeps start-up in one place. For the handle, TryGetPlatformHandle() is the public way to get the native window handle. The noSendWindow case still sends -1. The usings become Privotec.Core.Auth.V1, Privotec.Core and Privotec.Core.Protocols, and the encoding calls move to PrivotecHelper with the same GarvitiaBase64SpecialEncode and GbkEncoding members.

Edge cases: TradeCommand is null until the platform manager's Initialize has run. Reading TradeExe would then throw inside the existing try, so start-up order matters. TryGetPlatformHandle can return null when there is no native handle; I should check what happens then. A test should pin down that after Initialize the launcher builds its path from the set command's TradeExe. It should also check that the client handle is -1 with noSendWindow and the window's handle otherwise, and that the GBK-encoded extra data is unchanged from before.